The job-kind enumeration in JalvaTec.eForms.VO.Job ends at CTeOS, yet the 069 job, log-document, statistics and B2B queries refer to many other kinds: event stages, importers, confirmations, SEFAZ/RFB, CC-e, archive/PDF, integrations, writer, print manager and so on. Those queries cannot name them today. The enumeration needs to cover every kind these queries use.

The enumeration currently stops at CTeOS = 34. Its comment notes that CT-e OS is read by the job DAOs, but its stored KIND value is not known from the code. The 069 job, log-document, statistics and B2B queries work with kinds such as post/pre/pull events, batch importing, retrieved documents, entry-destination confirmation and negative manifestation, SEFAZ, RFB, CC-e, CT-e annulment and multimodal, archive, PDF, map, XML/DB entry integration, email receipt, writer, print manager, Ccg and TorrelioPdf. No existing member means any of these, so I add them after CTeOS instead of reusing other members.

I number them sequentially from 35 so that no value already in use shifts. CTeOS needs a trailing comma. I add a comment saying that the stored KIND values for these kinds are not known from the code, so the numbers are placeholders and not verified database codes. ALL is odd as a kind and probably acts as a filter. A test should pin each ordinal so it stays stable, check that parsing each name resolves, and check that the older values are unchanged. The query code probably still needs a look to map these members to the real stored KIND values.